When building a bill from a set of selected invoice vouchers, the item lines pulled in include vouchers that have already been billed. Only invoices not yet attached to a bill should contribute items, so nothing is billed twice.

Right now the detail query takes every row in Voucherdtls whose VoucherNo is in the concatenated ids list and whose VoucherType is 'Invoice'. It never checks the header record, so an invoice that already has a BillId in Voucher still feeds its materials, quantities and unit prices into the new bill. The fix belongs in the query. I want to restrict the VoucherNo set to those Voucher rows that are in ids, are of type 'Invoice', and have BillId IS NULL. A subselect against Voucher does that without changing the columns or aliases the rest of the method reads (ItemName, Qty, PricePerUnit). I keep the outer VoucherType filter so detail rows of other types sharing a number stay excluded.

If every selected voucher is already billed, the result is empty and the existing "Voucher details Not available" message fires, which is acceptable. The earlier customer lookup probably still accepts billed vouchers and needs a look. A test should mix billed and unbilled invoices and assert that only the unbilled ones' lines appear.